Many test classes copy the same block that brings up the game scene's managers: the sub UI container prefab with its camera, the resources manager, GameMgr and the UIManager. The copies have already drifted in order and detail. Every test should get this setup from one shared place, so a change to it is made once.

The gacha result-dialog test, like the deck, deck-create, deck-detail, competition, shop and activities fixtures, builds the same thing by hand. It registers the "Prefab/Container/_SubUIContainer" prefab with a child Camera, sets Cute.Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a new "_GameManager" object, and adds a UIManager. The copies differ in order, and the activities fixture names its object "GameManager". That drift invites subtle differences between tests. I am putting the setup on TestWorld as a static helper that returns the UIManager. That covers callers like DeckDetailTests and ActivitiesWorld, which keep the instance and set fields on it. I am also splitting out container registration, because GameObjMgr.CreateUIContainer looks up that camera and some tests may need only that part.

Ordering is the edge case to watch. In the shared helper, the prefab is registered before CreateMgrIns, so the container lookup can succeed. Tests that register extra prefabs or a NetworkManager keep doing so themselves, before or after the helper. DeckDetailTests still sets QualityManager and AssetManager after the call. Here in the gacha test, the call simply replaces the inline block ahead of the CardMaster setup. The existing tests should keep passing unchanged, and that is the real check that each fixture still builds the same world.